Copying template definitions from the remote database into the local one can leave the local database in a bad state. If anything fails partway through the full copy, the transaction it opened on the local accessor stays open. Later work then runs inside a half-finished transaction. The rows copied during a non-checkout refresh are not scoped to the template's RtId. Looking up a case table by name fails when the caller's casing differs from the registered key. I want a failed copy to leave no open transaction and no partial writes, non-checkout copies scoped correctly, and case table lookups to ignore case.

The full-copy method calls localAccessor.BeginTrans and then batches remote queries. For each result it calls EmptyCompleteTable, then UpdateLocalTmpVer, and only then CommitTrans. There is no error handling. An exception from ExecQueryBatch, get_rsListItem or EmptyCompleteTable leaves the local transaction open. The comment already warns that this method must not be called with a transaction open, so one failure probably breaks the next call too. I'll wrap the body in try/finally and roll back in the finally block when localAccessor.inTrans is still true. After a successful CommitTrans, inTrans should be false, so the rollback only runs on failure. I'm choosing finally over a catch-and-rethrow because it keeps the original exception intact and needs no catch.

Inside that body the cESParams is built with RtId only in the bCheckout branch. The same ps is then passed to EmptyCompleteTable for every table, including the ones SelectTmpDefTables adds in the non-checkout case. So a plain refresh empties and refills tables with a parameter set that has no RtId at all. I'll set RtId on ps unconditionally and keep only the SelectTableLocal call for ES_Tmp behind bCheckout. I still need to check how EmptyCompleteTable uses ps, to confirm RtId is the right scope for each table it receives.

In the earlier version-check method, the table object t is used after the newVersion default is set. I'll call t.Connect(localAccessor) at that point so it works against the local accessor before the TableVer comparison and the copy paths run. Whether every later branch expects t to be connected this way still needs a look.

The table lookup checks defTables, then falls back to caseTables.ContainsKey(tabName), which is an exact match. A caller using different casing gets null even though the table exists. I'll find the key with FirstOrDefault and StringComparison.OrdinalIgnoreCase, then index with the matched key. Rebuilding caseTables with a case-insensitive comparer would be cleaner, but it is populated elsewhere and changing its construction is broader than this fix. The linear scan is fine for the small dictionary. If two keys differ only by case, the first match wins, and that is worth noting.

Tests should cover four cases. When EmptyCompleteTable throws, inTrans is false afterwards and nothing is committed. A successful run commits once. A non-checkout copy passes RtId to EmptyCompleteTable. A mixed-case table name resolves to the case table.